Copying activities between works through guardarActividades always answers with an empty string, even when one of the copies fails in the database. Callers get no signal that something went wrong. The endpoint should answer "0" whenever any activity in the batch fails to save, and still answer "" when all succeed.

Today the loop that handles each activity calls Post(actividad) and ignores its result. It then goes on to AC.ActualizarPrecios and finally returns "". A failed insert, such as one for a cod_apu that does not exist in the source work, therefore looks exactly like a success. Post already answers "0" on failure, so the cheapest fix is to check that value and return "0" at once. I will not collect the errors and keep going. Stopping at the first failure also skips the price update for an activity that was never saved. The same silent-failure pattern shows up in nearby code, such as CopiarTodo results and the Agrupadores count, so those should be handled the same way.

The test should pin down both outcomes in one scenario. A valid single activity should return "" and leave the destination priced "1=30". A batch whose first item has cod_apu "9" should return "0". The later price and cosana checks then confirm that the failed batch did not corrupt the earlier result, and the valid activity that follows it in the batch is never reached, because the loop returns at the first failure.